Two checks rely on bare numbers that can drift from the settings they stand for. Oversized images shrink to a fixed 70 pixels even though the decision to shrink compares against the picture box size. The config check counts against a literal five. Both should follow their named settings.

In the scale-down branch, the code decides to shrink when the width or height times WIDTH_HEIGHT_RATIO reaches PICBOX_SIZE. It then computes resizeRatio as 70f divided by the larger dimension. The trigger and the target are tied to different sources, so changing PICBOX_SIZE moves one but not the other. I will use PICBOX_SIZE as the target. I have to cast it to float, because an integer divided by Math.Max of two ints would truncate to zero and make the Bitmap constructor throw. If PICBOX_SIZE is not 70, images will end up a different size, so that needs a look.

The config validator compares requiredCount to a literal 5. I will compare it to NUM_OF_CONFIG_SETTINGS instead. I still need to confirm that this constant exists and holds five, or else add it. Tests should check two things. First, a large image comes out with its longer side at about PICBOX_SIZE, allowing for int truncation. Second, a complete config passes and one with a key missing fails.